Let a report reader fold a BLOCK down to its heading. Today every line a block's body produces is always written to the report. A collapsed block should keep its title line but hide everything its body writes: text lines, page breaks and the titles of nested blocks. Long calculations then read as an outline, with the detail opened only where the reader wants it.

Right now the report's Add and AddPageBreak check only Visible(Context) before they append to Lines and the XML. BeginBlock always appends a TBlock line and bumps Indent in the same expression. Nothing lets a block hide its body. The statement that runs the block already brackets its body with BeginBlock and EndBlock, so that bracket is the natural place to switch output off. I am keeping a counter on the report rather than a bool, because collapsed blocks can nest. Turning off at the inner block's end must not turn output back on for the outer one. The statement raises the counter after BeginBlock, so the collapsed block's own title still shows. It lowers the counter in the finally before EndBlock, so an exception in the body leaves the count balanced.

Add, AddPageBreak and the line part of BeginBlock return early while the counter is above zero. Indent still has to move in BeginBlock even when its line is skipped, because EndBlock presumably decrements it, and I split the post-increment so the two stay paired. The XML side of BeginBlock keeps its push and pop as before so EndBlock stays balanced. TMFList becomes partial so another file can extend it. Tests should check that a collapsed block leaves only its title, that the indents stay right after it, and that nesting and exceptions restore output.